Search result tree nodes hold one matched file, but `DirectoryNodeBase` calls its `IncludeRule` a "folder" and exposes it through `GetFolder()`. This misleads anyone reading the search pane or the tests about what a node stands for. The naming should say "file" so the code matches what it holds.

`DirectoryNodeBase` takes one `IncludeRule` and stores it. It builds its label from `GetFullName()`, with the working-directory prefix cut off, plus the count of `GetRanges()`. It then adds a `ShellFileNode` child for each `TextRange`. So each node is one searched file with its matches, yet the field, the constructor parameter and the accessor are all named "folder". I'll rename them to `file` and `GetFile()`. Keeping the class name avoids a wider ripple. The label text and the children stay exactly as they are, because only the names change.

Every caller of `GetFolder()` has to move to `GetFile()`. That means the context-menu handlers and the `OpenFile` path in the tab control, and the search test that checks a node's full name ends with "MainActivity.smali". Other uses may exist, so I'll do a project-wide search. While I'm there I'll also fix the misleading `folders` and `folder` names in `NodeTreeView.AddRange`, and the `Folder` parameter of `AddTreeGroup`, which is really a `SearchSettings` object. The existing test already fixes the node count, the file name and the child ranges.